The main menu code that shows and hides the "Hello" greeting is harder to read than it should be. It repeats a cast around HelloNameText every time it toggles visibility, and it stores the saved name in a temporary with an unclear name, @string. I want it tidied so the greeting logic reads plainly. Behaviour must not change: the same greeting text, shown and hidden at the same moments.

Right now every place that shows or hides the greeting writes ((Component) HelloNameText).active instead of setting active on HelloNameText directly. HelloNameText presumably already exposes active through its own type, so the cast adds noise and nothing else. In the branch for a returning player, the saved UserName goes into a local called @string and is used once, two lines later. I will drop the casts in Start, in the full-screen name handler and in NameController. I will also read PlayerPrefs.GetString("UserName") inline where the text is built. This matches the small readability cleanups in the other controllers, where names like num become fill or alpha.

The only ordering change is that the name is now read after the greeting becomes active instead of before. Both steps happen in the same call before anything renders, so nothing visible should change. The greeting keeps its two spaces after "Hello". The FirstTime check and the saving of empty names stay as they are. A check should confirm that the greeting is hidden at start, then shown with "Hello  " plus the stored name for a returning player. It should also confirm the same text after the name is entered in either field.